When one exporter fails for an SPC measurement, results stop being flagged as exported for every measurement after it, including ones whose exports succeed. A failure should affect only the measurement it happened on, so that later successful exports are still recorded correctly.

The loop over the sorted measurements runs each entry in measurementExports, filling dataStructureForExport through spcDataProviderInterface.FillDataStructureDefinition with the SampleNr and MeasurementNr. On a failure it sets exportOK to false and breaks out of the exporter loop. Nothing sets exportOK back to true inside the measurement loop. So once any measurement fails, the flag stays false, and every later measurement's results go unflagged even when all of its exporters succeed. The existing comment already admits this.

The simplest fix that matches the intended per-measurement meaning is to set exportOK to true at the top of each iteration of the outer loop. The break still skips the remaining exporters for the failing measurement, which stays as it is. The comment needs rewording to describe the new scope. Where exportOK is declared, and whether anything after the loop relies on it as an overall result, still needs a look. If something does, it would now see only the last measurement's outcome.

A test should use one measurement whose exporter fails, followed by one whose exporter succeeds. It should check that only the second has its results flagged.